The vendor grid's row-update path chooses what to build and audit (a Customer and its CustomerAuditHistory, among others) by switching on the selected vendor type. That dispatch needs to keep working now that the entity-type handling elsewhere in the project is changing.

Today the row-updating handler reads uxDropDownList_TypeEditItemTemplate, parses its SelectedValue, and casts it to EntityTypes to get vendorType. It then switches on vendorType twice. The first switch assigns the matching related entity to tEntity, for example tEntity.Customer = new Customer(vendorId). The second switch, inside the isNew branch, creates the matching audit-history record, such as CustomerAuditHistory. Both switches govern directly on the EntityTypes value.

Other files are changing alongside this one, and probably the switch has to run on the underlying integer rather than on EntityTypes itself. So I make both switches govern on (int)vendorType and leave the case labels and their bodies alone. I still need to check how EntityTypes is now defined. C# only compiles case labels like EntityTypes.Customer under an int switch if they are integer constants or convert to int implicitly. I also need to confirm that the cast from int.Parse still compiles. Any other switch on vendorType in the project probably needs the same treatment. A test should confirm that each dropdown value, on update and on insert, still reaches the right case and creates the right audit record.